In the desktop app, calls made after the user signs in still go out with the client system's token, not the user's session token. The app stores that token in the session, and the token lookup never reads it. Calls should carry the signed-in user's token so they run as that user.

Today AuthorizationToken first takes "TDSAuthorization" from CallContext. If that is empty or equals Guid.Empty, it tries SessionAccess.GetClaim. If that also fails, it drops to the "SystemToken" setting. The comment above the method says "of the session or claims", but the code only reads claims. The desktop app probably keeps the token as a plain session value and not as a claim. So after sign-in it never finds the token and falls back to the system token.

I'll add one more step between the claim and the setting: read SessionAccess.Get("TDSAuthorization") and convert it to a string. It gets the same empty-or-Guid.Empty check as the other steps. Putting it after the claim keeps web behaviour the same wherever a claim already exists. I'll also fix the comment to match the order. A test should cover a session-only token winning over SystemToken, a claim winning over a session value, and a session value of Guid.Empty still falling back to SystemToken.